On the first stage of the first chapter, the first enemy area's trigger box covers the hero's start position. There a tutorial wall holds the hero in place until it opens with "Go forward and find the monsters". Because the hero already stands inside the first area, the monsters come before the tutorial has released the hero. The first area on that stage should begin a few steps ahead, so enemies appear only after the hero walks forward. Other stages keep their current layout.

For each enemy area, the scene table places the EPFactory trigger at HeroStart plus the forward direction times FirstAreaAhead plus the area index times AreaStep. FirstAreaAhead is 3 and the box side is 12, so the first box reaches behind its centre and takes in the start point. That is by design on normal stages. On the opening tutorial stage it is not: the DHTutorial_Stage1 wall probably keeps the hero at the start until its "Go forward" step, and the area fires underneath it. The cause is the first-area offset, so only that offset should change, and only for this scene. I'll add a separate tutorial offset of 10 and choose it when scene is "DHChapter1_1". Making the box smaller or moving HeroStart would also affect every other stage.

At 10 ahead with a half-side of 6, the box's near edge sits about 4 m forward, so the start lies outside it. Later areas keep the same AreaStep spacing after that shifted base, and the overlaps between boxes stay as they are. Spawn and trap points appear to be placed relative to each area's centre, so they should move with it, but I still need to confirm that. A test should check that on DHChapter1_1 the first box no longer contains HeroStart, and that on other scenes the centres are unchanged.